Group saves currently regrant or revoke the Outlook-management ACL even when the save is refused, for example when the caller is not an owner. A refused save should leave the group's ACL untouched. There are two related faults to fix as well. The OU lookup fails when the DL OU setting is missing. The owned-security-group search uses a malformed LDAP filter, so the owned-group query misbehaves.

In Save, UpdateGroupACL(_AllowManageWithOutlook) is called after every branch, and the comment says so outright, not-owner branch included. A non-owner can therefore set AllowManageWithOutlook on a group object and call Save. The save returns false with AttemptedUpdateNotOwner, yet the Outlook rule still changes. I'll guard the call on fRetVal so the ACL only changes after a save that succeeded. That seems cleaner than pushing the call into each successful branch, since fRetVal already records the outcome. The test should open the list as a non-owner, set AllowManageWithOutlook to true, assert that Save returns false, and assert that the owner's SID is still absent from the ACL.

Two smaller fixes go in alongside. The first is the OU comparison, uString.Equals(dlu, ...), which throws when uString is null. Adding a null check lets the code fall through to the separate-OU path instead. What that path does with a null uString still needs a look. The second is the SG owner query, which writes negations as (!groupType=N). LDAP filter syntax requires the negated item to be parenthesised, as (!(groupType=N)). I'll correct all three exclusions so that only DL types are filtered out and the managedBy clause still applies.